Several MonoBehaviours check whether a Unity object reference is alive by writing an explicit `(bool)` cast inside an `if`. The cast adds noise and hides the usual Unity idiom. The wanted outcome is the idiomatic implicit check, written the same way across these scripts, with no change in behaviour.

In WinEffectMega, `OnDisable` guards `myInstantiator`, the effect-start path guards `mBackgroundMat` before fading the background, and the count-up completion guards `countUpPanel` before fading it out. Each guard is written as `(bool)x`. UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as false, so `if (x)` calls the same operator. Removing the cast leaves behaviour identical, including the destroyed-but-not-null case. I don't want `x != null` or `?.` here. The `!=` operator is overloaded on UnityEngine.Object, but `?.` skips Unity's destroyed-object check, and neither reads like the rest of the project.

This is a cleanup across several scripts, so the sibling files get the same edit. Those are WinEffectMegaInstantiator, SpecialSymbolParticleColor, SpecialSymbolAnimation, ToggleOtherTransformWhenActive and PlayerScore, including the compound `a && a.gameObject` checks. Nothing about the logic should change. A test would only need to confirm these guards still skip correctly when the referenced object is null or destroyed.